The reply message that carries a `RenameError` code, probably `AckCreateRole`, treats `NameNone` as its default. A fresh reply holding `NameNone` serializes to nothing. An empty or absent code parses back as `NameNone`, and a reply that reports `Succeed` puts bytes on the wire.

This does not match what we want, or how the other replies are being brought into line. The success value should be the default: a successful reply should serialize to zero bytes, and an empty payload should read as success. Peers should then agree on what a missing error code means.

The message takes `NameNone` as its default in five places, and they must agree:
- the field initializer on `error_code_`
- `GetHashCode`
- `WriteTo`
- `CalculateSize`
- `MergeFrom`

`WriteTo` skips tag 8 when the code equals `NameNone`, so a receiver cannot tell `NameNone` from absence. A parse starts from a fresh instance, so an absent field comes back as `NameNone`. That matters because `Succeed` is probably the enum's zero value. Any peer that follows the usual rule, where the zero value is left off the wire, would send success as an empty payload. This code would then read that payload as `NameNone`, which is wrong.

I'll switch the default in all five places to `RenameError.Succeed` and update the comments that name the default. I'm not adding presence tracking or an extra flag. The rest of the generated pattern keys everything off one default value, and the sibling messages are getting the same fix: `AckSingleGameStart` moves to `BattleError.Success_Battle` and `NtfDeath` moves to `DeathType.Normal_Death`. The other enum-bearing messages that the test touches still need a look to confirm they follow the same rule.

There are behavioural edge cases to accept:
- A reply that explicitly holds `NameNone` now goes on the wire as tag 8 plus its integer value.
- `MergeFrom` can no longer reset a target to `Succeed`, where before it could not reset to `NameNone`.
- Hash values change for replies holding either code.

The `error_result` string field keeps its empty-string default and is untouched.

A test should pin down that an `AckCreateRole` whose `error_code` is `Succeed` has a `CalculateSize` of zero and an empty `ToByteArray`. It should sit alongside the equivalent default cases for the other messages. A round-trip test should also show that a non-default code survives parse and re-serialize with a matching size.